In the file read/write sample, writing, appending or reading with a path whose folder does not exist, or with an empty or invalid path, crashes the form with an unhandled exception. Instead, each of the three buttons should show a clear message in the result label: one for a missing folder and one for an invalid path.

Right now btnWrite_Click opens a StreamWriter on txtPath.Text with no error handling, so the append flag (sender == btnAppend) never matters once the path is bad. A folder that does not exist raises DirectoryNotFoundException, and an empty path raises ArgumentException, and both escape the handler. btnRead_Click already catches the file-not-found case and shows "فایل ... وجود ندارد", but it does not handle these two path errors either. I will wrap the writer in a try and move the success text inside it, so lblResult never claims the write worked when it failed. I will add a matching catch with an exception filter to the read handler. One shared helper keeps the two messages the same for all three buttons. It picks "مسیر فایل نامعتبر است" for ArgumentException, and otherwise "پوشه فایل " followed by the path and "وجود ندارد".

Catching only these two exception types, instead of every Exception, keeps other failures visible. I still need to check that the existing catch in the read handler does not already swallow DirectoryNotFoundException, for example if it catches a broader IOException. The test should loop over btnWrite, btnAppend and btnRead. For each button it should use a path under a fresh GUID folder and expect text starting with "پوشه فایل". Then it should use an empty path and expect exactly "مسیر فایل نامعتبر است".